In the quality settings code, the loop that applies settings to every terrain calls its loop variable `height`, although it is the whole Terrain and not a heightmap value. The name misleads readers. It should say what it holds, and behaviour must not change.

The loop in ManageQuality walks `allTerrain` and sets each Terrain's heightmapPixelError, basemapDistance, treeDistance, treeBillboardDistance, treeCrossFadeLength, detailObjectDensity and detailObjectDistance. Only the first of these relates to height, so calling the iteration variable `height` suggests a height value. That makes the grass branch read oddly: detail density is 0.07f when GrassDistance is above zero and 0f otherwise. Renaming the variable to `terrain` matches the element type and the collection name. This fits the other naming cleanups being done alongside it, such as `stir` becoming `roundedTime` and `myCarControl` becoming `myHeli`.

The scope is only the foreach variable. Every use stays inside the loop body, so nothing outside the method needs to change. I keep the assignments, their order and the GrassDistance > 0 condition exactly as they are. No test is needed beyond checking that it compiles and that terrain settings still apply as before.